The story map swap test currently mixes two claims: that swap data opens the advice or side-story list page when it should, and that it opens nothing otherwise. It should check only the negative case, so a failure points clearly at one behaviour.

Right now the test loops over four pairs of swap data and expected page. Advice(true) should open csStoryMapMoneyAdvice and Thief("01_01_01") should open csStoryMapKaitouSubListPage. Advice(false) and Thief("") should open no page, given as an empty string. Each case moves to the map through MoveToMap, runs "show", and asserts the screen starts with "scene: StoryMap". The positive cases are probably covered by other tests in this class. I still need to check that before dropping them, so the opening paths don't lose coverage.

I'll keep the loop and the helper calls and cut the data down to the two negative pairs. I'll rename the method to WithoutClearDataOrAGroupTheSwapDataOpensNoPage, which states what it now checks. No production code changes. The test should pin down that swap data with no clear flag, and a thief entry with an empty group, still lands on the StoryMap scene with no page opened on top of it.